The workstation SDI message classes are full of redundant casts, throwaway temporaries and vague names like `tmp`. This makes the serialization code harder to read and review than it needs to be. I want these classes tidied up without changing the bytes they write, the sizes they report, or the checks they apply when reading.

The reply constructor casts its request to `WorkstationSdiMessage` before passing it to `base`. That cast is probably unnecessary, because the request type already converts implicitly to the base parameter. `Write` casts `WorkstationSdiHeader.SizeOf` to `uint` before assigning `Hdr.MsgSize`. I am dropping that cast on the assumption that `SizeOf` already converts implicitly to `uint`, which the compiler will confirm. `Write` also builds a local byte array only to hand it straight to `writer.Write`. I am inlining it, so `writer.Write(byte[])` is still called with the same UTF-8 bytes and the length prefix still comes from `GetByteCount`.

I am keeping this change purely cosmetic. I am not touching `MsgSize` itself. It is set to `WorkstationSdiHeader.SizeOf` alone, even though a length prefix and string bytes follow. That looks suspicious, but changing it would alter the wire format, so it needs its own look. The same kind of cleanup goes through the sibling reply classes. There I also swap the literal `+ 2` for `SdiMessage.LpStrLen` and rename `tmp` locals. In every case the cast removal has to compile without narrowing. The right test is a round trip that compares the serialized bytes before and after, including the empty-string case.